The value-slot classes, such as the array element reference, use the single-letter parameter name `a` on their setters, on `CopyFrom` and on `SameLocation`. That makes the signatures hard to read, and it makes named arguments and tooltips meaningless. Each parameter should carry a name that says what it is, such as the new value, the copy source or the location being compared. Behaviour must not change.

In `ArrayElementRef`, the setters `Elements(Array a)` and `Index(long a)` store their argument. `CopyFrom(LocalSlot a)` first takes the source's flags through `abm(a.doa())` and then copies the elements, index and `vz` only when the source's kind is 24. Otherwise it throws, and the flags have already been overwritten. `SameLocation(cz a)` casts the argument and compares the index and the array reference. Naming all of these `a` hides whether the argument is the incoming value, the copy source or the other reference. I will use `value` for the setters, `source` for `CopyFrom` and `other` for `SameLocation`. That matches the wording of the existing comments, and the same scheme applies to `IntValue`, `StringValue` and `ULongValue`, so the slot classes stay consistent.

This is a rename of locals only, so the ordering of flags before the kind check and the reference-equality comparison in `SameLocation` both stay as they are. Because these are public methods, callers that pass arguments by name could break. I still need to search for named arguments such as `a:` across the project. Existing tests should pass without edits. At most, a test could confirm that `CopyFrom` still copies flags before it throws on a wrong kind.